Every page that watches connectivity attaches its handler each time it appears and never detaches it. After some navigation, one connectivity change runs the same handler several times, including on pages that are no longer visible. Each page should react once per change, and only while it is showing.

Today the quiz, category, final score, help, profile, login and main pages all add Connectivity_ConnectivityChanged to Connectivity.ConnectivityChanged in OnAppearing, and nothing removes it. Handlers pile up on every return visit and keep firing for hidden pages. The fake connectivity in the host's Set(bool online) papers over this. It walks the invocation list, calls each handler in its own try/catch, and writes failures to the error stream, so a throwing stale handler never fails anything. I'll give each page an OnDisappearing that calls base and detaches the same method it attached. HelpPage subscribes through the fully qualified Microsoft.Maui.Networking.Connectivity, so its removal has to use the same form. Removing a method-group handler matches on target and method, so this detaches the right handler. Any other page that subscribes the same way still needs a look.

With subscriptions balanced, the fake no longer needs to shield callers. Set should raise the event with a plain null-conditional Invoke, the way the real event is raised. A handler that throws then surfaces in the test instead of being logged and ignored. Tests should check three things. Appearing, disappearing and appearing again, then toggling Set, runs the page's handler exactly once. After a page disappears, toggling does not run its handler at all. An exception from a handler propagates out of Set.